On a T4 slip with a SIN entered, the SIN message does not keep the formatted SIN and the "(Invalid SIN)" note; it only reads correctly when the SIN is missing. Non-Quebec slips must also take their EI rate and annual maximum from the current rate tables, so that EI adjustments match the loaded rates.

The SIN message is built in two steps. The first step sets _SINMsg to FormatSin(_SIN), plus the bilingual "(Invalid SIN)" text when IsValidSIN fails. The second step then assigns IfZLS(_SIN, "• Missing SIN") over it. That helper probably returns its first argument when that argument is not empty. If so, every slip that has a SIN ends up showing the raw SIN, and the formatted value and the invalid note are lost. What I want is to replace the message only when _SIN is empty and to leave it alone otherwise, so I'll use a plain If _SIN = "" test rather than the helper. Tests should cover a valid SIN (formatted, no note), an invalid SIN (formatted, with the note) and an empty SIN (the missing message).

In the EI section, the Quebec branch uses EIQCRate and EIQCMax and the other branch uses bare EIRate and EIMax. I'll qualify the non-QC pair as RatesConstants.EIRate and RatesConstants.EIMax. The new tests set up rates through RatesConstants.SetDefaultRates, and the bare names may resolve to some other member. Whether EIQCRate and EIQCMax need the same treatment still needs a look. A test should check an ON slip's EI adjustment against the default rates.